In the body component's cell-registration code, the variables for the square's starting cell are called `centerX`/`centerZ`, but they hold the lowest corner. The comment has to explain the mismatch. Rename them so the name says what the value is, and leave the behavior unchanged.

Right now the loop that registers board cells works out `pos.x - (size - 1) / 2` and `pos.z - (size - 1) / 2`. It stores the results in `centerX` and `centerZ`, then walks from there up to `+ size` on each axis. The comment warns that these are the lowest corner and not the center. For pos (5,5) with size 3, the square starts at (4,4) and ends at (6,6). The name and the value disagree, which is a trap for anyone reading or changing the footprint math.

I'll rename them to `cornerX` and `cornerZ` and reword the comment so it simply says the square starts at its lowest corner, keeping the example. The arithmetic, the loop bounds and the `GetCell` lookups stay the same. Even sizes keep their current rounding, since integer division of `size - 1` is untouched. This belongs with similar name cleanups elsewhere in the sim. A test could check that a size-3 body at (5,5) registers exactly the cells (4,4) through (6,6), so the behavior is pinned down.